In the finale background scroller's Update loop, the loop counter is named `pos`. It sits right next to a local `position` vector, so readers can mistake it for a coordinate rather than an array index. The name should read clearly as an index, matching the cleanup of vague local names happening across other minigame scripts, with behaviour left exactly as it is.

Update walks the backgrounds array with a counter called `pos`. On each pass it shifts that background's localPosition left by Time.deltaTime times speed. Once the x reaches -2.45f or below, it moves that background to 2.45f beyond a neighbour. For index 0 the neighbour is the last element of the array; for any other index it is the element before it. The trouble is only the name. `pos` sits beside a Vector3 named `position`, so a reader can take it for a coordinate, not an index. I'm renaming it to the conventional `i`. That matches the `i` loop in AmandaDance and the renames going on elsewhere, such as `a` to `beatTime`, `placeholder` to `frame`, and `rerCount` to `rerollsLeft`.

This is purely a rename. Every use has to change together: the array accesses, the `== 0` wraparound check, and the `i-1` neighbour lookup. If one is missed, compilation fails. No logic, constants or bounds change. A quick check that the backgrounds still scroll and wrap seamlessly is enough.